The truck-switching script works, but it is noisy. Each of the ten truck-switch blocks reads the car controller through a needless hop to the object's own game object, and the serializable vehicleSetter class spells out a base type every class already has. Code-style warnings flag these, and they make the script harder to read next to sibling scripts with the same habits. The goal is to remove these redundant qualifiers so the code reads plainly and the warnings go away. Nothing a player sees may change, and nothing set up in the Inspector may change.

Right now every switch block in TruckSwitchManager follows the same steps. It activates one of the truck objects (p1 through p10) with SetActive(true) and points CarCam.playerCar at that truck's transform. It then assigns dashBoardInputs.carController from the truck's gameObject.GetComponent<RCC_CarControllerV3>(). Since SetActive is called on each of them directly, p1 to p10 are GameObjects. Asking a GameObject for its gameObject just returns the same object, so the extra property access does nothing. The nested vehicleSetter class is also declared as deriving from System.Object, which every C# class does implicitly.

None of this is a bug. It is the kind of redundancy that analyzers and IDE hints flag, and it clutters code that is already repetitive. The same habits run through the project. There is GetComponent called via .gameObject or .transform when the receiver already has GetComponent. Other examples are this.gameObject and transform.gameObject, fully qualified System.Collections.IEnumerator, and casts to double where the overload resolves anyway. I want to clear them in one sweep so the scripts read consistently. That includes the camera slot script with its CarSlot fields, the destination, level lock, music, player position, quality and distance scripts, and others that still need a look.

The code itself suggests a bigger refactor. The ten blocks for p1 through p10 differ only in which truck they touch, so they could collapse into one method taking the truck as a parameter. I am deliberately not doing that here. Merging them would change method names or signatures that UI buttons or other scripts probably call by name, and it turns a no-risk cleanup into a behavioral change that needs its own testing. This pass only drops qualifiers that cannot change what the code does.

I checked the edge cases for each removal. If a truck slot is unassigned, both p1.gameObject.GetComponent and p1.GetComponent fail on the missing reference, so nothing changes there. If the truck has no RCC_CarControllerV3, GetComponent still returns null, and the dashboard is still left without a car to read. The existing comment about that stays accurate. Dropping the explicit base from vehicleSetter leaves it a plain class marked [System.Serializable]. Its fields, such as RMP_NEEDLE and KMH_NEEDLE, are untouched, so the carInputs array stays serialized the same way and Inspector data should load as before. The tag lookups for the needles and the boost gauge are unchanged.

In the sibling scripts I have to be careful that each removal really is a no-op. Calling GetChild(0) on a transform already yields a Transform, so setting position and rotation on it directly is equivalent. Discarding the unused AudioListener returned by AddComponent only removes a dead local. For System.Math.Round on a float, I need to make sure the call still resolves to an overload that gives the same rounding result. The unqualified IEnumerator needs System.Collections imported in that file, which I should confirm before relying on it.

There is no meaningful unit test for removing redundant qualifiers. Verification is a clean compile without new warnings, plus a manual pass. Switching through every truck should still move the camera and leave the dashboard reading the right controller with working RPM, speed and boost needles. Existing scenes should load the vehicleSetter entries intact. The distance labels should still round to two places.